The test helper that captures what a dialog shows only picks up the text of the form's direct child controls. Text in nested panels, the window title, and a message box's message body are missed, so tests cannot check what the user actually saw.

Right now the idle handler finds the last visible form and joins the Text of its direct child controls into shown. Labels inside panels or group boxes are never reached, the form's own caption is skipped, and empty Text values leave stray spaces. A message box is worse. It seems to draw its message itself rather than through a child control, so its body text never shows up at all.

I'll add a small recursive helper, Texts. It takes a control's own Text and the Texts of all its children, drops empty strings, and joins the rest with spaces, so starting from the form also picks up the title. For the message box, I'll read a non-public instance field named msgbox_text through reflection. The null-conditional means forms without that field just add nothing but a trailing space. That depends on a private field name that could change, but there is no public way to get the message. BindingFlags needs System.Reflection in scope, and I need to check that the file already imports it. A test should check that a message box's message and a nested label's text both end up in the captured string.